Roles break in several edge cases. A role model with no motion data (no ScriptableObjectCollect) never reports that loading finished. A hero whose actor has lost its fight state breaks during its own update, so it stops following the stick. Releasing a role without a ragdoll throws. The fake shadow object does not appear when real shadows are turned off. These cases should just work.

Init waits for scriptableObjectCollect.isInitFinish before it reports loading finished. With no collect, that wait dereferences null, so the role never finishes. The right meaning is "wait only if there is something to wait for," so the loop condition should also check for null and skip the wait otherwise. CheckMPNotEnough already returns early when gameActor is null. It probably goes on to use gameActor.FightGameObj, and after ClearGameFight that is null, so the update fails. Adding FightGameObj to the same guard keeps the rest of the update running, including movement from the stick. OnReleaseGameObject sets mRagdollController.enableRagdoll unconditionally, but a role without a ragdoll has nothing there. That assignment should sit behind a null check, and the rest of the teardown stays as it is.

The shadow handlers OnShadowDisable and OnShadowEnable write mFkemShadowEnable directly. Their own comment says this leaves the Shadow object's active state unchanged until the property is set again, so turning real shadows off never shows the fake one. Going through the fakemShadowEnable property applies the change right away.

Tests should cover two cases. A bare NPCController should report isInitFinish after a few frames. A hero should still move with the stick after ClearGameFight.